The stock-change form no longer builds: it compares chit types against Change_Stock members, CHANGE_NONE and STOCKCHANGE_FC, that the current AM_Enums definition does not have. The form should compile against the enum as it now stands and keep its behaviour. That covers the default chit type, the summary columns per type and the type lookup staying editable.

Today the form starts chitType at Change_Stock.CHANGE_NONE when the data table is null. It then overrides it from lookUpEditChitType if that holds a value. The summary logic adds AMOUNT and FC_AMOUNT sums only when chitType is STOCKCHANGE_FC. The input-state loop skips lookUpEditChitType while entering data if a real type is chosen. The enum now names its empty value NONE, and other forms are moving their 입력상태 and 전표종류 references to the same shared names. So the cleanest fix is to point each reference at the existing member rather than add the old names back as aliases.

CHANGE_NONE maps directly to NONE. STOCKCHANGE_FC has no same-named counterpart, and I plan to key that branch on Change_Store. Before relying on it, I still need to confirm in AM_Enums that Change_Store is the value the lookup produces for the type whose AMOUNT and FC_AMOUNT columns need sums. A test should load each chit type and check which columns get summary items, and confirm the type lookup stays editable when the type is NONE.